Several business-entity source files in the SDK import namespaces they no longer use, such as Common, Common.SqlTransactions, GlobalVars and Persistence. The stale imports hide each file's real dependencies and make name clashes more likely. Trim them so each file imports only what it uses, with no change in behaviour.

This file, in the ShiftInfo namespace, imports Framework.SDK, SqlDriver.SDK, the Base and PatternInfo entity namespaces, Schema, and four more SDK namespaces: Common.SqlTransactions, Common, GlobalVars and Persistence. I believe nothing here still needs those four, so I'll drop them and keep Schema and the rest. A related shift-assignment file already drops Persistence and Schema and writes Schema.ShiftAssignment and Schema.TaskAssignment in full. That is the same cleanup, but there it also settles which ShiftAssignment name resolves to.

A plain delete is better than adding aliases or full names, because this file should reference nothing from those namespaces. The risk is an extension method, or a type I missed, that comes from Common or GlobalVars. The compiler is the check: a clean build with no new errors or ambiguity warnings shows the imports were unused. No test can show a difference at runtime, so the existing tests for the shift entities should still pass unchanged.